The "unlock all" product ID is currently written out as its own string literal in several places: the buy button, the settings restore flow, and the shop tests. If one copy is changed or mistyped, buying and restoring stop agreeing on the product. There should be a single shared definition that all of them use.

In Settings, the restore path declares a local string unlockAllId with the literal product ID. It passes that to IAPManager.RetrivePurchasedItems, checks the returned items for it, and hands it to UnlockAll.OnPurchaseSuccessful. UnlockAll.OnBuyButtonPressed has its own local gameId with the same literal, and ShopTests keeps a third copy as UnlockAllId. Nothing ties these copies together, so a later edit to one would quietly break restoring while buying still works. I'll make the ID a public const gameId on UnlockAll, since that class owns the purchase, and point Settings and the tests at UnlockAll.gameId.

The behaviour stays the same: the same value goes to the retrieve call, the Contains check and OnPurchaseSuccessful. The restore test already covers this by seeding an owned purchase under the shared ID and asserting the popup message for each online and owned combination. Other references to the literal elsewhere in the project still need a look.